The structure self-tests no longer compile against the solver as it stands. They call StructureSolver.Solve and SupportFor without saying what the ground is, and lean on an implied ground at Y 0. One far-from-origin placement test also builds its Vector3 from double arithmetic. Please bring these tests back in line so the suite builds and runs. Each test should state plainly the ground it assumes, flat at height 0, so a reader knows why a base at Y 0 is grounded and one at Y 3 is not. What each test checks should not change.

Today every structure test calls StructureSolver.Solve with just the list of boxes. The test for incremental support calls SupportFor with the box, the neighbours and the solved values. The first test's comment says outright that with no ground function passed, a base at Y 0 counts as grounded. So the tests depend on a built-in default where the ground is the plane Y = 0. The solver's calls now probably need a ground function, since the tests no longer build without one. I still need to confirm the exact signature. The ground function seems to take two coordinates and return a height.

I don't want to restore an optional parameter in the solver just to please the tests. An implied flat ground is the kind of silent default that gives wrong support values on real terrain. The tests should instead say what they assume. I'll pass a lambda that returns 0 for any point, (_, _) => 0. That keeps every current expectation intact: the pillar's base at Y 0 is grounded, the foundation at Y 3 floats, and the tower, span and ring cases stand or fall exactly as before. I'll also reword the GroundedIsFull comment so it talks about flat ground at Y 0 rather than a missing argument.

This touches every call site in the file. That means both Solve calls in GroundedIsFull and FloatingHasNone, the pillar test with and without the pillar, the thirteen-wall tower, the span floors, and the forward, reversed and floating ring solves. In the incremental test, SupportFor and the full Solve that it is compared against must get the same ground. If they used different ground functions, the "incremental agrees with a full solve" assertion would be measuring two different worlds instead of comparing two solving paths. Using the identical lambda in both places keeps that comparison meaningful.

One edge case is the ring test. It solves the ring forward and in reverse, then removes the pillar at index 5 and checks that everything drops to 0. Removing the pillar must still leave nothing in contact with height 0. The lambda returns 0 everywhere, so the floor at Y 1 still has nothing under it, and the test keeps its intent. The tower test also depends on the eleventh wall falling. That depends on propagation through the walls, not on the ground shape, so a flat ground at 0 leaves it unchanged.

Separately, the far-from-origin placement builds its position as 12000.25 + (i % 40) * 2.0, with the other axes written the same way. Those are double expressions, and the Vector3 here probably takes floats, so this line likely fails to compile as well. I'll write the literals as floats, 12000.25f, 2f and -9500.75f. The positions stay distinct because X steps 2 m across 40 values, Z steps across 10 rows and Y steps every 400 pieces. Offsets of 2 m around 12000 are still exactly representable in single precision, so the comment about 4,000 distinct positions still holds.

Other test files appear to have drifted against renamed members in the same way. I should not touch them from here beyond making sure this file builds. For the structure tests, nothing new needs asserting. The point is that every existing expectation still holds once the ground is explicit, and that incremental and full solves agree under the same ground function. If SupportFor still has any path that ignores the ground argument, that agreement test is where it would surface, so it's worth checking after the build goes green.